The create-delivery-note screen's view model no longer builds against the current domain and application layers, so the desktop app cannot compile. The code refers to a partner-type enum and a stock-refresh method by names that no longer resolve. Its reference to the warehouse entity is also ambiguous, and it carries imports it does not use. The screen should build again and behave as before. It should still list active top-level customers (customer or both), list active warehouses ordered by code, and refresh warehouse stock after an order is applied.

The view model loads lookup data in one context. Customers are active business partners with no ParentCustomerId whose type is customer or both, ordered by company name. Units come next, then active warehouses ordered by WarehouseCode. When one or several orders are applied, it sets the customer branch and then calls UpdateWarehouseStockInfoAsync before recomputing totals. The customer filter compares against a PartnerType enum. Going by the other view models, the enum is now BusinessPartnerType in CYRIVIA.Domain.Enums, and this file does not import that namespace. So the enum is the first compile error.

The second error is Warehouse. The file imports both CYRIVIA.Domain.Entities.Logistics and CYRIVIA.Domain.Entities.MDM, and the bare name probably resolves to more than one symbol, or to a namespace segment. The inbox e-despatch view model has the same trouble and solves it by writing CYRIVIA.Domain.Entities.MDM.Warehouse in full. I'll do the same here rather than drop the Logistics import, since the file probably still needs Logistics entity types. An alias would work too, but the full name matches the neighbouring code.

Third, the stock-refresh call. Both order-application paths call UpdateWarehouseStockInfoAsync. The method on this view model is probably UpdateWarehouseStockAsync now, defined in another part of the class, so I'll point both call sites at it. I still need to check that its signature takes no arguments and that it reads SelectedWarehouse the same way the old one did. That matters because the multi-order path chooses a warehouse only after the refresh.

Finally, the Application Logistics DTO and interface imports appear unused here, so I'll drop them along with the broken references to keep warnings down. I'm keeping the Sales, Finance and MDM interfaces. There is one edge case. If BusinessPartnerType has no Customer or Both member, the filter would quietly change meaning. The inbox view model's use of BusinessPartnerType.Customer and Both suggests both members exist. Tests should check that the project compiles. They should also check that the customer list keeps Customer and Both partners, excludes supplier-only partners and branch rows, and that only active warehouses appear, ordered by code. Applying an order should still trigger a stock refresh before totals are recalculated.